The placeholder XACT files repeat the same file prelude in two places. Both the global settings file and the sound bank begin with magic, tool version, format version, CRC, build time and platform, and both writers spell out those bytes by hand. Keep the output bytes identical, but have the shared prelude defined once so the two can't drift apart when one is edited.

Right now engine_settings writes "XGSF", then the ushort 46, the ushort 42, a zero ushort, two zero uints and a byte 1, all inline. The sound bank writer does the same with "SDBK" and 43. The only differences are the four-byte magic and the format version. Everything after that is file-specific: category counts in one, cue counts in the other. So I'll pull the common run into a small static helper that takes the BinaryWriter, the magic string and the format ushort, and call it at the top of each writer. The rest of each writer stays inline. Folding more into the helper would mix in layout that isn't shared, so the cut sits exactly where the two files start to differ.

The main risk is byte-for-byte equivalence. The field order and widths must match, and the offsets computed after the header must still hold. For example, engine_settings uses header = 77, and the sound bank offsets build on the same assumption. If the helper's size changes, those constants break silently. Passing format as ushort keeps it two bytes, and the magic stays ASCII. A test should pin the generated bytes of both files, or at least their first header bytes and total length, so any later change to the helper shows up.